On the paddy purchase screens, when the quantity entered for mota, patla or sarna paddy exceeds what the farmer's land area allows, a warning appears but the rejected figure stays in the box. The amount, bags and totals are not recalculated, so the screen shows a quantity that does not match its figures, and the operator can move on and save it by mistake. After the warning, the quantity box should read 0.00, making it clear that the entry was rejected. This should apply to all three paddy types on every screen that performs this check.

In this form, each paddy handler for mota, patla and sarna first works out paddyQty. For mota, calculateTotalPaddyQuantity totals the quantity across receipts for the selected cmbReceiptNo. The handler then calls comparePaddySellingWithRakba with the farmer code. When that check returns false, it only shows the Hindi message, and the comment says so: the amount, bags and totals stay as they were and the entry is kept. The box and the calculated fields end up disagreeing, and the operator gets no visible sign that the value was refused.

The smallest fix is to set the matching text box (txtPaddyMota, txtPaddyPatla or txtPaddySarna) to "0.00" right after the message, in each failing branch. I am not adding a recalculation there, so amounts, bags and totals stay as they were. In the other purchase forms this probably matches an earlier path that already resets the box to 0.00. I am not moving the check into comparePaddySellingWithRakba, because it has no knowledge of which box triggered it. The same three-box change goes into the other purchase forms that repeat this pattern, and I will update the mota comment here to describe the reset.

One thing I still need to check is which event these handlers are attached to. If it is a text-change event, assigning "0.00" will run the handler again with a zero quantity. That pass should clear the land-area check and could recalculate the figures. A test should enter a quantity over the limit for each paddy type and confirm three things: the message appears, the box shows 0.00, and amounts, bags and totals are unchanged. It should also confirm that a quantity within the limit still recalculates as before.